The plugin reader class is cluttered in ways that trigger compiler warnings and make it harder to read. Some locals are never used, such as XmlDocument instances, a throwaway group object and a captured exception message. There are needless temporaries, a misspelled variable name for the scandef path, and release-type strings repeated as literals in the switch that maps them to plugin types. I want this tidied so it builds without those warnings and reads clearly. Behaviour must not change: same version lookup, same plugin reading, same invalid-state handling on failure.

The two GetScannerPluginVersion overloads each create an XmlDocument that nothing uses. They load the file with XElement.Load, take the first matching plugin node, hand a reader from topNode.CreateReader() to a temp variable, pass that to ReadPluginVersion, store the result in another variable and return it. ReadPluginVersion itself takes an XmlReader called xmlreader and at once copies it into a local called reader. None of these steps do any work. I can drop the dead XmlDocument lines, return ReadPluginVersion(topNode.CreateReader()) directly, and rename the parameter to reader so the copy disappears. The method body already uses reader, so nothing else in it needs to change.

In ReadPlugin and FillCapabilities the scandef path local is spelled scanderfpath. It is only a local in each method, so renaming it to scandefpath touches just its declaration, the FileInfo construction and the ReadScandef call in both places. Nothing outside those methods can see it. The catch block in ReadPlugin binds the exception to e only to copy e.Message into a string that is never read. That gives an unused-variable warning and suggests logging that does not happen. Switching to catch (Exception) with no variable keeps the same behaviour: every failure still sets scanner.State to InValid and the scanner is still returned.

In the object-tree builder there is a `new ScannerParaGroup()` stored in DependentGroup, which is then ignored. The real value goes straight into Value.DependentGroup from the recursive CreateObjectTree call. The constructor probably has no side effects I depend on, though it is worth a quick check. If so, that line can go.

The release-type switch matches on string literals "STANDARD", "CUSTOM", "BETA", "X_CUSTOM_BETA" and "NONE". I want the case labels to use named constants instead, so the spellings live in one place. A case label in C# needs a compile-time constant, so these must be const string and not static readonly. I still need to confirm that constants with those names are declared and reachable from this class, and that their values are exactly the current uppercase literals. The input goes through ToUpper() before the switch, so a constant holding any lowercase letter would stop matching and quietly fall to whatever the default branch does. That would be a behaviour change that is easy to miss. I prefer constants over switching on Enum.Parse of the enum names. Parse would change how unknown values fail, and the literals happen to match the NGPluginTypes member names only by convention.

Other code is not affected. Every rename is local or a private parameter name, and no public signature changes. I should rebuild and check that the warnings for unused variables are gone and that no new errors appear about non-constant case expressions.

For tests, I want a check that GetScannerPluginVersion with and without firmware still returns the same FilePaths for a sample plugin XML. ReadPlugin should map each of the five release-type strings, including mixed-case input, to the right NGPluginTypes value. A plugin whose scandef file is missing should still come back with State set to InValid instead of throwing. FillCapabilities should still throw PluginManagerException when the scandef file does not exist.